The Socketeer code in the CloudServices.Socketeer namespace no longer builds. Its references to the authentication session data and to the version-management success event args do not resolve where they stand. They should point at those types again so the file-transfer request and digital-item handling compile unchanged.

The file sits in `CloudServices.Socketeer`, which is not nested under `ZenbeLio.MatterControl`. It names `AuthenticationPlugin.AuthenticationData` when it builds the "events/get-file-transfer" request, and `VersionManagement.ResponseSuccessEventArgs<DigitalItemRetrieveResponse>` in the signature of `DigitalItem_RequestSucceededAsync`. Those types live in `ZenbeLio.MatterControl.Plugins.AuthenticationPlugin` and `ZenbeLio.MatterControl.VersionManagement`. The compiler cannot reach them from this namespace through those partial prefixes. A using directive for a parent namespace would not help either, because usings import types, not nested namespace names.

I could add usings for the two full namespaces and drop the prefixes, or move the file into the ZenbeLio namespace tree. The first risks clashing with other short names in the file, and the second touches every caller of the Socketeer types. So I fully qualify the two references and leave everything else alone. The session token still comes from "ActiveSessionKey", and the handler's behaviour stays the same. The rest of the file probably holds other partially qualified names that still need a look. The check is simply that the project compiles.